The control in AppClient keeps its design-time reference values in private fields named X, Y, theight, tsize and txt. From those names alone a reader can't tell that they are the base width, base height, TrackBar line height, tracker size and font size that OnResize scales against. X and Y in particular read like coordinates. Please give these fields names that say what they are. Behaviour must stay exactly the same, so that the resize scaling is easier to follow and maintain.

Right now OnResize computes scaleW as this.Width divided by X (32) and scaleH as this.Height divided by Y (162). It then builds a fresh bold Verdana font sized txt (8.25) times scaleW. TrackLineHeight becomes theight (5) times scaleW. TrackerSize comes from tsize (15 by 16), with the height derived from the width to keep the aspect ratio. The XML comments already describe these as creation-time reference values. The one-letter and abbreviated names hide that, and X and Y clash with the usual meaning of position. So the fix is only a naming problem.

I'm renaming them to _baseWidth, _baseHeight, _baseTrackLineHeight, _baseTrackerSize and _baseFontSize. The underscore prefix matches the existing _scaledFont and _textFont fields, and the "base" prefix groups them as the unscaled reference set. I could also make them readonly or turn them into consts, since nothing appears to assign them after initialisation. I'll leave that for a separate step, because it needs a check of every use across the class, and a rename should stay purely mechanical. Values, types and initialisers stay the same, and the arithmetic in OnResize keeps the same order of operations, so the float and Convert.ToInt32 results can't shift.

The private fields X and Y may still be referenced elsewhere in the class beyond the hunks I'm touching. I need to search for every use and update it. A leftover "X" inside a method could silently bind to something else in scope, such as Control-derived members, instead of failing to compile, so I'll be careful there. The file should build cleanly, and a resize test should confirm that font size, TrackLineHeight and TrackerSize are the same as before at a few widths.